When the high-blood-sugar flow is initialised a second time, its old message subscriptions stay live, so each message fires the handlers again. Re-initialising also forces the scene-loaded flag back to true mid-load. Repeated init should leave exactly one handler per message and keep the flag's current state.

Right now registMessages in HighSugerFlowController only calls messageHandlers.Clear(). That drops the IDisposable handles from the list without disposing them, so the old Messenger subscriptions on the GaoXueTang messenger stay active. Every extra init call stacks another set of handlers. HighSugerABCompleteMessage and the others then run more than once. init also sets LoadSceneFinish = true every time. If init is called again while a load is running, that probably reopens the gate and lets a second download start.

My fix is to call Dispose() at the start of registMessages, in place of the bare Clear, as the TimeMachine controller does. I still need to check that Dispose both disposes every handle and clears the list. If it only disposes, I also need a Clear after it, as MainFlowController has. I also move the true default onto the property initialiser so that init stops touching the flag. The first run still starts with true.

A test should call init twice and publish the complete message once, then check that the handler runs once. It should also check that a false LoadSceneFinish is still false after init runs again.